The two constructors of CroSecOptiItem_Element2D_Continuous both clone a shell cross-section, but they read differently. One casts the sub-element's crosec to CrossSections.CroSec before cloning, and the other also uses different local names (sh, material). The wanted outcome is that both build their initial family item in the same readable way, with no behaviour change, so the class is easier to maintain.

Both constructors take a sub-element's crosec, clone it, cast the clone to CroSec_Shell, and map its Materials through FebMaterial. They then build a Surface3DCroSec through febCroSec and wrap everything in a CroSecFamilyItem. Before calling Clone, each one casts crosec to CrossSections.CroSec. The second constructor also names its locals sh and material, while the first uses croSec and materials. My guess is that crosec is already typed so that Clone is available on it directly, which would make the intermediate cast redundant. I still need to check the declared type of ModelElement.crosec. The planned change only compiles if Clone resolves on that type and returns something that can be cast to CroSec_Shell, and the build will confirm that.

I'll remove the intermediate cast in both places. I'll also rename the second constructor's locals so the two bodies match line for line. I'm not pulling the shared lines into a helper. The two constructors only differ in where the sub-element comes from, and two short matching blocks are easy to read. The cast to CroSec_Shell stays, so a non-shell section should still fail at the cast as it does today. The clone also stays, because the comment explains it keeps the shell assigned in the model from being changed. A test should check that the family item holds a copy, not the model's original section, and that the model's section is left as it was.